In the vehicle handbook's Awake, the local that holds each dropdown tab's display name is called `text`. That says nothing about what it is. Give it a name that shows it is the tab label. Nothing the screen does should change, so the tab-building loop is easier to follow.

Awake walks EHankbookVehicleType from All up to, but not including, Max. For each value it builds the key "Handbook_" plus the enum name and fetches that key through SystemTips.GetTipsContent. When the returned string equals the key, the type has no text, so it is skipped. Otherwise the string goes into m_dicTabs under the integer value of the type. The value is the label shown on a tab, so I'm renaming `text` to `tabName`.

This is a rename only. The loop bounds, the equality check against languageKey, the `continue`, and the Add call all stay as they are, and keys can still skip numbers. I'm not restructuring it, for example by testing the lookup result inline, because I want the comparison to stay exactly as written. The same kind of rename is going into other UI classes alongside this one. Tests should pin down that m_dicTabs ends up with the same keys and values as before, including the types that get skipped.